Three test classes each keep a private copy of the same script string that dismisses the opening screens and starts a level. The sequence of frames and taps that wins the first level is also written out by hand in several places, sometimes inline and sometimes as a local constant. When the start-up flow or the first level's timing changes, every copy has to be found and edited. I want one shared definition of each script that every test uses, and no change to what the tests check.

Right now LevelFlowTests, MenuAndPopupTests and DeathAndReviveTests each declare their own private START_LEVEL with the same text. LevelFlowTests also builds PLAY_FIRST_LEVEL on top of it. MenuAndPopupTests either spells out the winning frames and taps inline or declares a local WIN_FIRST_LEVEL, and that local version also closes the popup, waits a frame and prints state. Because these copies already differ in what they bundle together, any change to the level-one timing is easy to get wrong in one place.

I'll make START_LEVEL and WIN_FIRST_LEVEL public constants on GameRun, since every test already drives the game through that harness. I considered a shared base class or a static helper class. The constants belong with the thing that plays the scripts, and test classes can reference them without inheriting anything. WIN_FIRST_LEVEL holds only the frames and taps: "frames 200", tap, "frames 200", tap, "frames 400". Each test then appends its own trailing "close", "frames 1" or "state" steps.

The concatenations have to give exactly the same strings as before. LevelFlowTests' PLAY_FIRST_LEVEL is the same as START_LEVEL plus WIN_FIRST_LEVEL, so I can inline it and delete it. In MenuAndPopupTests the local constant becomes WIN_AND_SHOW, built from WIN_FIRST_LEVEL plus the close, frame and state steps. That keeps the rate-us test's script the same, including its second use after OnStartLevelClicked. DIE_IN_LEVEL_2 in DeathAndReviveTests just changes to use GameRun.START_LEVEL. The existing assertions are the check: if any test's output changes, its script changed.